Saving an XML data file in Overwrite mode currently deletes the existing file before the new content is written. If serialization fails partway, or the writer throws, the user is left with a truncated file or no file at all, and the previous good data is lost. Overwrite should keep the old file intact until a complete new version exists, and only then replace it. The other save modes should keep returning FileExists and leave the file untouched. This needs to hold in every XML converter that saves this way.

Today, when the target file exists and saveMode is Overwrite, the save routine calls SystemUtil.DeleteFile first. It only builds the XmlRawTextWriter on the real path if that returns Ok, then serializes and closes. The catch block closes the writer, but by then the old file is already gone. Any exception during Serialize leaves a partial file in its place. The comment in the catch even says the old file has already been deleted at that point. I want the delete moved to after a successful write. So the writer targets fileName plus ".tmp", and the Overwrite branch just sets ret to Ok. After w.Close() I delete the existing file if it is there, and if that returns Ok I File.Move the temp file into place. I'm not using File.Replace, and I'm not serializing into memory first. Keeping SystemUtil.DeleteFile preserves the return-code path the callers already check.

There are edge cases. A failed delete leaves the old file plus a stray .tmp, and ret carries the delete code. A leftover .tmp from an earlier crash probably makes the writer overwrite or fail, which still needs a look. If Move throws after the delete succeeds, the old file is gone. The same pattern applies to the prices, categories, planogram and other converters, and their comments need updating. Tests should cover two cases. First, a serializer that throws leaves the original file byte-identical. Second, a successful overwrite leaves only the new file.